The print-tiling code represents its three modes (whole-grid, horizontal, vertical) as the bare integers 1, 2 and 3 in partition.kind. These appear in the name-to-mode mapping, the range check, the page-count calculation and the offset calculation, in more than one file. That makes the logic hard to read and easy to get subtly wrong when someone edits one copy. I want the modes referred to by meaningful names everywhere they are tested or assigned, with no change in behaviour.

Right now partition.kind is a plain int. The mode-string handler sets it to 1 for "全部分幅", 2 for "横向分幅" and 3 for "纵向分幅", and any other string clears bPartitin. fillPartition rejects kinds below 1 or above 3. It then multiplies row by col for kind 1, uses col for kind 2, and, by the comment, uses rows for mode 3. The offset routine branches on 2 and then 1. The sibling printing file carries the same mapping and range check. Readers have to lean on comments to know what 1, 2 and 3 mean. I plan to use a PaginationKind enum whose WholePage, Horizontal and Vertical members keep those values. The other file pulls it in with a using for EltaVikDrawLib, so the enum probably lives there, and I still need to check that its underlying values really are 1, 2 and 3.

I'll keep the field as an int and cast at each comparison rather than retype partition.kind. The struct is shared and may be passed or stored elsewhere, so changing its type would ripple further than this cleanup should. The range check has to stay expressed as first and last member, WholePage and Vertical, so ordering matters. The fall-through for unknown names still clears partitioning and returns true. A test should check that each mode string yields the same countOfPage as before, for example row*col for whole-grid. It should also check that the horizontal offset is unchanged, page 3 with w = 1000 and s = 50 giving X = 1900, and that an unknown string still leaves bPartitin at 0.